The trend, event, log and parameter screens compare the device's last-read status against a `Constants` name. With one shared set of status and password enumerations now used by the application and its device libraries, an unqualified `Constants` no longer reliably points at it. The trend screen should check connection state against the shared `COMMUNICATION_STATUS` values so its start and connect/disconnect behaviour stays consistent with the other screens.

`ViewModelTrend` checks `Device.EsitoUltimaLettura` in two places. When the `Device` property changes, a value of `ESITO_POSITIVO` enables start and may reset the plotted measures for a newly connected device. The connect toggle treats `ESITO_NEGATIVO` or `ESITO_POSITIVO` as an existing connection and disconnects; any other status starts a new connection. Both checks write a bare `Constants.COMMUNICATION_STATUS`. With a shared `Constants` class holding all the aliases, that bare name is probably ambiguous with another `Constants` in scope, or it resolves to the wrong one. I qualify it as `Common.Constants` at each use, as the event, log and parameter view models do. A project-wide `Imports` could still leave two `Constants` visible, and explicit qualification removes any doubt.

Behaviour now follows the shared enum. `ESITO_POSITIVO` is 1 and `ESITO_NEGATIVO` is 3, so the disconnect branch fires for either of those values. Values that share a number, such as `CONNECTION_ERROR` at 3 or `COMMUNICATION_OK` at 1, match as well. Remaining bare `Constants` references elsewhere in this file and project still need a look.

Tests should pin down three things. Start is enabled only at status 1. The toggle disconnects and stops plotting at 1 or 3. It connects at 0, 2, 4, 5 and 6.